The chat service keeps open conversations in one static in-memory list that every request shares. When several users chat at once, or one user's conversations are being saved and closed while messages are still arriving, the list can be read and changed at the same moment. That can throw, lose messages or save a conversation twice. Saving a user's conversations and adding a message to a conversation must behave correctly under concurrent use.

`conversationsCache` is a static `List<ChatConversation>`, so every `ChatService` instance and every request thread uses the same one. `SaveConversationsForUser` filters it with LINQ, then for each match it sets `EndTime`, adds the conversation to `chatRepo` and removes it from the list. `AddMessageToConversation` looks up a conversation through `GetConversationFromCache` and appends to its `Messages`. Probably that lookup creates and adds a conversation when none exists, but I still need to check that. `List<T>` is not safe for concurrent writers, and the filter-then-remove sequence is not atomic. One thread can enumerate while another removes, or a message can land in a conversation that has just been taken out of the cache and persisted, and then it is lost.

I'll add one static private lock object and wrap both method bodies in it, so the filter, the removals and the save run as a single unit against message appends. I'm keeping `chatRepo.Save()` inside the lock. That makes saving slower for everyone, but it means no new message can slip in between removing a conversation and persisting it. A concurrent collection would fix the individual list operations but not that compound sequence. The lock must be static because the cache is static and the service is probably created per request.

Other methods that touch `conversationsCache`, such as `GetConversationHistory` and `GetConversationFromCache` when it is called elsewhere, still need a look. They should take the same lock. C#'s `lock` is reentrant, so calling `GetConversationFromCache` inside the lock is fine even if it locks too. A test should run many parallel `AddMessageToConversation` calls alongside `SaveConversationsForUser`. It should check that no exception occurs and that each message ends up either still in the cache or in exactly one saved conversation.